The map output code uses output-style and configuration names that are inconsistent across the project. The Google Earth style is referred to by several different names, and icon links fill `$WebDir` from a debug setting instead of the icon public-side folder. Make all references consistent so Google Earth jobs get KML output and icon links point at the published icon location.

Right now the output dispatcher in MapperOutput picks `CreateGoogleEarthFile` when `MapOutputStyle` equals `MMOutStyle.GooglEarthKML`. The placemark-style branch uses the same test. Other code calls the same style `GE` or `SimpleText`, and the enum probably defines it as `mmoGEarth`. So the references do not agree, and Google Earth may not be told apart from the inline Google Maps writer. The icon-link code is also wrong. It replaces a leading `$WebDir` with the value of `PValues.Debug_InWebDir`, but the value it needs is the public side of the icon private/public folder pair. That side is `pppIconPublicSide`.

I'll point the style checks at `mmoGEarth`, the name the FShowMMData and FGMapper references move to. I'll also read `pppIconPublicSide` for `strWebDir`. The related files make matching renames for `MMFileFormats`, the iFrame and WordPress styles, and the KML private/public folder settings. Other users of the old names still need a look. A test should check two things: a Google Earth job reaches `CreateGoogleEarthFile`, and icon hrefs starting with `$WebDir` get the configured icon public-side value.